The printer-reading code in the partial class GetData saves each device report to the inventory store through several different routines. Among them are RecordDeviceReport, WriteODBC, WritePLSData, UpdateData and SaveDeviceReport. All are called with the same fifteen arguments in the same order. Having many names for one operation makes the code hard to follow and risks the readers drifting apart in behaviour. Every reader should persist its report through one shared save routine with that same argument list, so saving behaves the same no matter which device type produced the data.

In this file, four reader methods end their success path the same way. They write the XML data with WriteXMLData, then call RecordDeviceReport with fifteen values: device name, device serial, the date, record type, device tag, model, five text fields, the IP address, an extra field, reportCode and reportSource. Only the method around line 235 fills the info, detail, colour and extra positions, as its comment says. The others pass String.Empty in those slots. The other GetData partial files do the same work with WriteODBC, WritePLSData, UpdateData and SaveDeviceReport. The argument shapes line up position for position. So the problem is naming and duplication rather than differing behaviour, though I should still check that those routines really write the same thing.

I'm pointing every caller at a single SaveInventoryReport with the same fifteen-parameter signature. Because the order is unchanged, each call site here only swaps the method name, and every argument, including the String.Empty placeholders, stays as it is. Another approach would be to keep RecordDeviceReport and have it forward to a shared core. That leaves five alias names alive, which defeats the purpose. Making the parameters optional to get rid of the String.Empty runs would also shorten the calls, but it would be a wider change than renaming. It would also make it easier to shift values into the wrong slots, since several neighbours are plain strings.

What else has to change: SaveInventoryReport has to exist as a GetData member that accepts these fifteen values in this order. The old routines need to be removed, or folded in, once no caller is left. I still need to search the project for other references to RecordDeviceReport and the others. The error handling around each call stays put. The Catch blocks still append to _errorLog or call _logger.TraceLog, so a failure in the new routine is logged exactly as before.

A test should pin the mapping from arguments to saved fields. For a reader that passes empty strings, the saved record should have empty info, detail, colour and extra fields. For the method that fills them, the values should land in the matching columns. That guards against parameter-order drift between the merged routines.